When a simulator start is refused, for example while another position source is already running, the refusal currently stops the running feed and clears navigation to None, so the live GPS data is lost. A refused start should leave the running source and its data exactly as they were. A new track segment should begin only when the simulator actually starts.

Today gFrmNavSimulator_SimStart calls ResetNavigation(ActiveSim) and sets mNewTrackSegment = True before the start is attempted. If the start throws, the handler shows the error, calls mGPSComm.StopReceive() and ResetNavigation(NoActive), copying the first steps of SimStop. That is right when nothing else was running. But if another source was feeding, it kills that feed and wipes gNavigation over a start that never happened. It also leaves the track flagged to break into a new segment.

I keep the reset ahead of the start. The menu start handler is also being changed to reset before starting, probably because positions can arrive as soon as reception begins, and a later reset would wipe them. So I capture gNavigation in a local before the reset. On failure I put it back and skip StopReceive. Whether a plain assignment fully restores the state depends on whether NavigationType is a structure or ResetNavigation builds a new instance, so that still needs a look. I move mNewTrackSegment = True below the inner Try, so only a successful start sets it. The outer Finally still calls SetMenuMdi(True) on both paths. A test should refuse a simulator start while a GPS feed runs and check that the feed keeps going, that gNavigation.active and the coordinate are unchanged, and that no new segment starts. A successful start should still reset navigation and begin a new segment.